When a check plugin fails to build a check's name or properties, the error is logged and swallowed. AddCheck then still creates the rule, possibly with an empty name or half-set properties. A failed setup should leave no broken rule behind and should report the failure.

Today the name-building method in this SMTP plugin catches any exception, logs it and returns an empty string, so AddCheck goes on to create the rule with that empty name. The properties-setting method, and the other method at the last catch, also log and carry on. AddCheck therefore sees no failure and keeps the new check id in newChecks even when its properties were never fully written. I intend to make these helpers rethrow after logging. That way the logs stay the same but the error reaches the caller. AddCheck needs the same fix that the other plugins get: wrap SetCheckProperties, and on failure call rule.DeleteCheck(newChecks[i]), set the slot to 0 and rethrow.

The outer catch in AddCheck still ends the loop. Later slots stay 0 as well, so the caller cannot tell which entry failed from the ones never reached. The further files not yet reviewed probably need the same treatment. A test should force SetCheckProperties to throw and then check three things: the rule is deleted, its id is 0, and the ids created before it are kept. It should also confirm that a name failure no longer produces a rule with an empty name.